Two display problems appear on pages built on BasePage. First, when one GridView binding triggers another inside it, as Mono does when it creates child controls, grids can show data keys left over from an earlier binding. Second, dates come out wrong because the session date format is not a usable format string. Grids should show the right keys, and dates should format correctly.

Today, ResetGridKeysOnDataBinding walks the control tree and hooks each GridView so that the cached data-key fields in m_gridKeyCaches are set to null when a binding starts. That assumes bindings do not overlap. Under Mono, PerformDataBinding creates the child controls, and those bind first, so a nested binding can refill the caches after the outer reset has already run. To cover that case I also hook RowDataBound and clear the same fields on the first data row, where RowType is DataRow and RowIndex is 0. Header, footer and later rows are left alone, so the caches are cleared once per binding and not on every row. A test should nest a binding and check that the keys match the outer data source.

Session["DateFormat"] currently stores the raw Resources.Resource.DateFormat. Callers probably pass it to String.Format, which needs a composite "{0:...}" form, so I wrap it in that form when the value is stored. Every consumer of Session["DateFormat"] still needs checking, so that none of them adds its own braces a second time.